The archive encryption password in the frm_Archivieren code is written as a different placeholder in different places: "ENCRYPTION_PASSWORD" here, and "ARCHIVE_PASSWORD" or "YOUR_ARCHIVE_PASSWORD" in other parts of the same form. Anyone setting up a build has to find and fill in several spellings, and code paths can easily end up with different values. All places that set the default encryption password should use one obvious placeholder that clearly needs filling in.

In this file, three blocks configure an Xceed archive before use. Each sets the compression level, method and encryption method from the DSC3Extended_* settings, sets DefaultEncryptionPassword to the literal "ENCRYPTION_PASSWORD", sets DefaultEncryptionStrength to 256, and points TempFolder at GB_Helper.SessionTemp plus "tmp\". Other partial files of frm_Archivieren set the same property to "ARCHIVE_PASSWORD" and "YOUR_ARCHIVE_PASSWORD". Because the password is used for encryption, differing literals mean an archive written by one code path would probably not open through another. The spread of spellings also makes it unclear that these are values someone has to replace. I am switching all three occurrences here to "<ARCHIVE_PASSWORD>", which matches the placeholder the other files now use. The angle brackets make it obvious the value is meant to be substituted.

I am keeping this as a literal swap and not moving the value into a shared constant or configuration entry. That keeps the change small and matches how the sibling files handle it. The surrounding settings, meaning strength, methods and temp folder, stay exactly as they are. I still need to search the rest of the project for any remaining "ENCRYPTION_PASSWORD", "ARCHIVE_PASSWORD" or similar spellings so that every path agrees. A useful check is that no other spelling of the placeholder remains, and that an archive created through one of these blocks opens through the others once the real value is filled in.